COM clients of the plugin host never receive the plugin-exited or popup-request events. The host's event names do not line up with the COM event interface, so the client's sink has nothing to bind to. Scanning a plugin folder is also fragile. A native DLL in the folder breaks the scan, and plugins that leave out required details, such as an empty version, still show up in the available-plugins list. The wanted outcome: COM clients get both events, folder scans tolerate non-managed files, and only plugins with complete information are listed.

The host exposes two events, pluginExitedEvent and pluginRequestedPopupEvent, and raises them from PluginWidgetExited and PluginWidgetRquestingPopup. A COM client hooks up through the source interface IManagedPluginEvents, and its sink binds each interface method to the event with the same name. Those methods are probably named with a leading capital, so the lowercase events never match and COM clients silently get nothing. I'll rename the events to PluginExitedEvent and PluginRequestedPopupEvent rather than rename the interface methods, because the interface is the contract COM clients already see, and PascalCase is the normal .NET convention anyway. Every subscriber has to follow the rename: the console ExampleHost and the NewHost helper in the tests.

The folder scan calls Assembly.LoadFrom and then assembly.GetTypes() with no protection. A native DLL throws from LoadFrom, and an assembly whose types cannot resolve throws from GetTypes, so one bad file takes down the whole scan. I'll wrap both calls and treat any failure as "no plugins in this file". That is a per-file skip, not an abort, which matches how a folder of mixed binaries should behave. The instance created only to read metadata is never released, so I'll dispose it once its info has been recorded.

The validity check on the plugin info is the other real bug. It sets result to true when displayName is present, then does result &= true for each other field, which never changes anything. In effect only displayName counts. I'll make each missing or empty field force the result to false, so uniqueName, assemblyPath, author, description and version are all required. An empty string has to be rejected as well as null.

The tests should pin down three things. First, reflection over IManagedPluginEvents should find a ManagedPlugin event named after each of its methods, so a future rename can't silently break COM binding again. Second, a temp folder holding ExamplePlugin.dll, a tiny fake native file starting with the MZ bytes, and the test assembly itself should still produce a listing. Third, that listing should contain ExamplePlugin and leave out a test-defined IncompletePlugin whose Version is empty. Copying the test assembly in gives me a real public, non-abstract IAFTPlugin type without shipping a separate fixture. The folder name includes a GUID so runs don't collide.